Each time the menu loads again, the garage multiplies ship prices again. Gold and cash prices keep growing on every visit, so the hard currency reaches 144 times its base after a second build. Prices should stay the same however often the menu is loaded.

Right now GaragePlayer.Start1 multiplies the shared PlayerShipData in place: HardCurrency by 12, SoftCurrency by 10. The garage is built again every time the menu scene loads, and it works on the same data object each time. So the second load scales values that were already scaled. The old comment even states the result: 12 * 12 = 144 times the hard currency. One way out would be to keep the base prices and compute display values from them. That touches every reader of those fields, though. A smaller fix is a non-serialized PricesScaled flag on PlayerShipData, checked and set in Start1, so each data object is scaled once. It must be non-serialized so it is never saved into the asset and so the values start clean on a fresh load.

The test uses ship index 1. It starts the game, calls EventManager.LoadMenu, and runs the host for a second. It then asserts that the garage still shows Gold "120" and Cash "$5,000". Those are the same values as after the first load, so repeated loads stop compounding the prices.